The developer tool tests call the quality and camera stepping methods directly. Nothing checks that the on-screen arrows actually reach them, so a missing or unwired arrow would go unnoticed. The tests should press the HUD's up and down arrows, the way a developer taps them in the running game. That proves the controls work end to end.

Right now the test calls feedback.UpQualityButtonPressed, DownQualityButtonPressed and cameras.IncrementCamera and DecrementCamera directly. Those calls only test the managers. They say nothing about whether the level builder gives those methods clickable arrows. In the level setup, ArtistFeedback sits under the managers object rather than the ui. Its Up and Down sprites are created but never connected to a click. CurrentCameraLabel has no arrows at all. The fix is in the level builder. ArtistFeedback moves under ui, and its arrows are wired through OnClick. CurrentCameraLabel gets Up and Down children that call cameras.IncrementCamera and DecrementCamera. AddManagers therefore has to take the ui object.

With that in place, the test can use Click on paths such as "ArtistFeedback/Up" and "CurrentCameraLabel/Down". The assertions stay as they are. Two Ups from quality level 4 should read Fantastic, and one Down should read Beautiful. The camera loop should still name each mode on the label and wrap back to the first after 24 steps. One Down after that should land on first - 1, and Engine.Exceptions should stay empty. If a click lands on nothing or misses its handler, these asserts fail.